The session summary test covers only the case where the environment (id -1) shows up as "Baddies". It never checks that a death or hit by an AI enemy, whose ids are -100 and below, is also reported as "Baddies" for both nemesis and favourite target. Add a test for that case so AI kills are labelled the right way.

The test for BuildPlayerSessionSummary already sets up a player whose only death is a DeathRecord with id -1. It checks that nemesis comes back as "Baddies", favoriteTarget as "None", and outcome as 0. AI-controlled enemies use ids of -100 and below. Nothing in this test feeds such an id through the summary, so if the code maps that range to a missing player or to some other label, the test will not catch it. I am not changing the summary logic itself. I only want the test to pin down how it treats AI ids.

After the existing assertion, I loop over both kill flags. Each pass adds a DeathRecord and a melee HitRecord for id -150. The AI then has two deaths against the one -1 record, so it is the clear top killer, and it is also my only hit target. Both nemesis and favoriteTarget should then come out as "Baddies". The existing cleanup of allPlayers, the DataCollectionManager instance and markerVoxels stays at the end.